When a user cancels a Faster-Whisper batch while the first file is still transcribing, the cancel test only checks that the current file stops and writes no transcript. It should also prove that files still waiting in the queue are never started. Otherwise a cancel might quietly keep working through the rest of the batch.

Right now the cancel test synthesizes a single 120-second white-noise WAV with sox. It starts GenerateNowCommand, waits for the first message, and cancels. Then it asserts that the messages mention "cancel" and that no .txt appears in the output folder. With only one input file, it says nothing about whether cancellation also stops the rest of the queue. That is the behaviour a user actually relies on when they stop a batch.

I'll add a second, short speech file from TestAudio.Speech to vm.InputFiles behind the long one. After cancelling, I'll sleep a few seconds so any wrongly started follow-up job has time to report. Then I'll assert that the queued file's path never appears in the messages. I'm also raising the noise file to 600 seconds so the first job is surely still running when the cancel lands, even on a fast machine. A fixed sleep is blunt but fine here, because the test is proving that something does not happen.